The locked-level popup backgrounds on the level select screen are drawn with a hard-coded width of 1024. They should span the same width as the reference layout the rest of the GUI uses. That way the three "To Unlock" popups stay consistent with the screen's design width instead of relying on a magic number.

Each of the three popup branches draws popUpBGTexture at a rect starting at x 0, y 180, with height 384 and a literal width of 1024. The unlock label for each popup is then drawn over it. The comment notes the three share one rect, so all three carry the same literal. The class probably already has an originalWidth value for the design resolution that drives GUI scaling. Hard-coding 1024 duplicates that value, and the background would drift from the layout if the reference width changed.

I'll replace the literal with originalWidth in all three DrawTexture calls and leave the y, height and label rects untouched. I'm not adding a shared rect helper, which would be broader than needed. I still need to confirm that originalWidth exists in this class and is a numeric field usable in a Rect. I also need to check whether a GUI matrix scales these coordinates. A check should confirm that each popup background still fills the full design width at the same position.